In the Casper shoplifting-ghost game, the public toAsk setting has no effect. The game always ends after five questions because askQ compares against a hard-coded 5. Designers should be able to set the number of questions from that field. The leftover unused local in askQ should also go.

Right now askQ ends the game when asked reaches the literal 5, and the doc comment on toAsk even admits that the field is unused. Because toAsk defaults to 5, switching the comparison to this.asked >= toAsk keeps the current behaviour and lets the value set in the inspector take effect. I keep the end-of-game call StarCounter.setAnswers(20, badClicks) as it is. That 20 is separate scoring, not the question count, so I leave it alone. I update both doc comments so they describe toAsk as the real limit. Tests should pin down that the game ends after exactly toAsk questions for a non-default value, and still after five with the default.

In the same method, textType holds qRandom.getRandom(false)-1 but nothing reads it. I keep the call, because it probably advances the randomizer's state, and drop the unused local. The edge case is large values. The comment notes that qRandom draws 1 to 7, so a toAsk above seven probably needs a look to see how the draws behave once they run out.